The nested helper class in the IP camera configuration view that pairs each capture method with its radio button has a typo in its name: it is spelled "StreamCapturteMethodController", and its surrounding region label has the same typo. The misspelling makes the class hard to find by search, looks careless in code review, and tends to spread as people copy it. Please correct the spelling to "Capture" everywhere it appears in this view, including the region label, with no change in behaviour.

The view keeps a nested sealed class that binds one StreamCaptureMethod to its RadioButton and owns that method's video source. The class name carries an extra "t", as does the #region label around it. The misspelled name appears in many places in the same file: the class declaration and its constructor, the _controllers list field and where it is built, the _activeController field, the ActiveController property, the cast in the exception-changed handler, the construction in the selector setup loop, and the "as" cast in OnCaptureMethodCheckedChanged that reads the controller back from selector.Tag.

The fix is a plain rename. I could add a correctly spelled alias or leave the region label alone, but neither is worth it. The class is nested and private in practice, so nothing outside the view should refer to it, and a partial fix would leave two spellings side by side. I will rename every occurrence in this file in one step, the region text included, so a text search for either spelling gives a consistent answer.

The edge cases come from the places where the name sits inside a cast rather than a declaration. The "as" cast on selector.Tag and the explicit cast on sender in the exception handler must both use the new name. If either kept a stale spelling the build would fail, so the compiler will catch any I miss. No strings or serialized data appear to carry the class name. I still need to search the rest of the project, designer files and any reflection or resource keys, for the old spelling. That is probably a formality for a nested type.

No new test is needed for behaviour. A clean build is the main check. The existing behaviour worth keeping is unchanged: checking a radio button makes its tagged controller the active one, and exceptions raised by a non-active controller do not reach the exception widget.